The worksheet-to-HTML converter is hard to read because two central local variables have cryptic or generic names. The jagged array of cells built for each sheet is called `tbl`, and the string returned by `GetStyleString` is called `retVal`. Neither name says what the value holds, which slows down anyone reviewing the border-propagation and style logic. Please give these locals descriptive names so the code reads plainly. The HTML and CSS output, the class numbering, inline styles and border handling must stay exactly as they are.

The method that builds the table for each worksheet reads `rowCount` and `columnCount`, allocates a jagged array of `HtmlCell` called `tbl`, and fills it from `worksheet._Rows`. It then walks that array twice. The first pass copies border styles and colours between neighbouring cells, so a cell's bottom border becomes the next row's top border, and the same happens for the left and right edges. The second pass registers an `HtmlCellStyle` for each cell and stores the index it gets back in `indCellStyle`. At the end the array goes into `convertTables`. In `GetStyleString`, a local called `retVal` collects either an inline `style="..."` attribute, used when `options.Snippet` is set, or a `class="cellstyleN"` attribute.

Nothing here is broken. The problem is that `tbl` appears dozens of times in the border pass, often twice on one line, and the abbreviation adds noise to expressions that are already dense. `retVal` only tells me the value is returned, not what it is. Calling them `table` and `styleString` makes each statement say what it works on. `table` matches the existing `convertTables` collection that receives it, and `styleString` matches the method name.

This is a rename of locals only. I am not touching the border logic, even though it checks the same condition twice for each edge, once for the colour and once for the style. I could merge those pairs, but that would make a pure rename a structural change and make review harder. I also leave the comments and the `{0:X6}` formatting alone. Because both names are method-local, no other file refers to them and nothing outside these two methods needs to change.

The one real risk with a rename is shadowing or collision. Before I commit, I need to check that the table-building method has no other local, parameter or field named `table` that the new name would hide or clash with. I also need to check that `GetStyleString` does not already use `styleString`. If the class has a field called `table`, the local would shadow it. That would compile and behave the same inside the method, but it would be confusing to read, so it is worth confirming. The compiler will catch any occurrence I miss, since a leftover `tbl` or `retVal` would no longer resolve.

I also have to rename every use, including the two-line `if` conditions that wrap after `!=` or `&&`. A search-and-replace limited to these method bodies is the simplest way to do it. Whole-word matching matters, so that nothing else containing those letters gets changed.

Tests should confirm that behaviour is unchanged. Converting a sample workbook should produce byte-identical HTML before and after, in both snippet mode and stylesheet mode. The sample should include cells with borders on all four sides, so that the propagated styles and colours still show up on the neighbouring cells. It should also check that the `cellstyle` class numbers still match the CSS rules. A sheet where `rowCount` or `columnCount` is zero should still produce an empty table.